On the fiscal item form, clearing the fields between items leaves several inputs filled with the previous item's values: discount, freight, insurance, other charges, ICMS base reduction, ICMS credit rate, ICMS deferral, ICMS-ST base reduction, ICMS-ST MVA and ICMS-ST retained base. Stale numbers can end up on the next item. Also, when an existing item is loaded, the ICMS-ST base value box shows the base percentage rather than an actual amount. Both problems should be fixed so the form always reflects the current item correctly.

The clear routine empties the text of a long chained assignment of ICMS, ICMS-ST, PIS, COFINS and IPI fields. It also resets the mercadoria, CFOP and CST combos to -1. But several editable inputs are missing from that chain: txtDesconto, txtFrete, txtSeguro, txtOutros, txtICMSBaseCalculoReducao, txtICMSAliquotaCredito, txtICMSDiferimento, txtICMSSTBaseCalculoReducao, txtICMSSTMVA and txtICMSSTBaseCalculoRetido. Because they are never reset, starting a new item after editing or viewing another one carries those values forward. I extend the same chained assignment to include them rather than adding a separate block. That keeps the reset in one place, matches the existing style, and makes it obvious which fields are covered.

The second issue is in the routine that fills the form from an Item. txtICMSSTBaseCalculo and txtICMSSTBaseValor are both set from Item.Imp.ICMSSTBaseCalculo, so the "valor" box repeats the percentage. Probably the intent, mirroring how the other base/valor pairs work, is that the value is the subtotal scaled by that percentage. So I compute Item.Subtotal * Item.Imp.ICMSSTBaseCalculo / 100 and format it with the same "N" pt-BR culture as its neighbours. I should check how the ICMS, PIS, COFINS and IPI base values are derived elsewhere in the file. If they use a different source, such as subtotal net of discount or plus freight, the ICMS-ST one should agree. I also need to confirm that whatever recalculates the base value on user edits uses the same formula, or the box will jump when the user touches it.

Edge cases are limited. A zero subtotal or zero percentage simply yields 0,00. Percentages above 100 would give a base above the subtotal, which the existing percentage field already permits. I need to confirm that Subtotal and ICMSSTBaseCalculo are decimal, or at least the same numeric type, so the expression compiles without losing precision. I am not adding a reset for cboICMSSTModalidade here, since the current combo reset line does not include it. Whether it should be reset still needs a look.

A test should load an item with a known subtotal and ICMS-ST base percentage and assert the formatted base value. It should then clear the form and assert that every one of the newly covered text boxes is empty.